When the shift request data contract is filled from a shift request record, the allow-edit, allow-delete, allow-cancel and has-attachment flags come from methods that return plain booleans. The contract's parameters expect the NoYes enum. Passing the boolean straight through relies on an implicit conversion that the build no longer accepts, or that is not dependable. The contract should get an explicit NoYes.Yes or NoYes.No for each of these four flags. Consumers of the service must see the same values as before.

Today the routine that fills shiftRequestTableDC passes the results of _shiftRequestTable.allowEdit(), allowDelete(), allowCancel() and hasAttachment() directly into parmAllowEdit, parmAllowDelete, parmAllowCancel and parmHasAttachment. Those table methods return booleans, and the contract parms probably take NoYes. A bool does not convert implicitly to an enum in the C# this code runs as. The parallel fix in the EOS request services code, where mandatoryAttachment is wrapped before going to DRABETROServiceStatusDC.newTableFromRecord, points to the same mismatch across the services.

I map each boolean explicitly with a conditional: true becomes NoYes.Yes, false becomes NoYes.No. I considered changing the contract parms to take booleans, but other callers and the serialized contract shape probably depend on NoYes, so I leave the contract alone. A numeric cast of the bool is the other option, but the conditional is clearer and does not depend on the enum's underlying values. parmNoOfAttachment keeps taking noOfAttachments() unchanged, since it is a count. The other assignments in this routine stay as they are, including the AssignedTo lookup that only runs for requests in progress.

Other service classes that fill contracts with boolean table methods probably have the same issue and still need a look. A test should build a shift request where each permission method returns true and another where each returns false. It should then check that the contract reports Yes and No respectively for edit, delete, cancel and attachment, and that the attachment count still matches.